The parameter builders for the ration-sort selects, and a few related screens, are full of casts that do nothing, such as casting DBNull.Value to object before it is stored in an object variable. They trigger redundant-cast warnings and make simple code harder to read. Clean them up so the code reads plainly. Behaviour, including null-to-database-null handling, must stay exactly the same.

Each get_SELECT_*_Foundation builder takes an object row, swaps a null for DBNull.Value, and puts the result into a one-element SqlParameter array as the value of @RationSort. The conditional casts DBNull.Value to object, but row is already object and DBNull converts to object implicitly. The expression's type is therefore object with or without the cast, so removing it changes nothing at runtime. I keep the explicit conditional and do not switch to a null-coalescing form. That keeps the lines close to what they are now and leaves the existing comments about null handling accurate. A row that is already DBNull still passes through untouched.

The same pattern appears in RationSortSelect and get_Select_FeeMain_Foundation elsewhere, so I fix those in the same pass. The PrjMoneyYyear screens cast Control array entries through object before casting to NumericUpDown, CheckBox or Button. A direct downcast from Control is enough and fails the same way on a wrong type. They also cast stored old values to decimal before assigning them to NumericUpDown.Value. Those values are probably integers, which widen to decimal implicitly, but I need to check each declaration before dropping those casts. A quick test should confirm that a null argument yields a single parameter whose value is DBNull.Value, and that a non-null argument passes through as the same object.